The blood pressure graph tests click into cells of the data grid in several places, and every one of them repeats the same two steps by hand: look up the cell's bounds, then press the grid at the middle of that rectangle. There are five copies, in the AM/PM chooser helper, in three form scenarios and in the keyboard-navigation test. I want that duplication gone, so that "click this row and column" reads as one step and any future change to how a cell press is simulated is made in one place. What the tests do must not change.

Today each test that needs to put focus in a grid cell calls GetCellBounds on the DataGrid for a row and column, stores the rectangle in a local named cell, and passes the centre point (X plus half the width, Y plus half the height, using integer division) to Press. Press already simulates the mouse going down and up through Raise, which invokes the protected OnMouseDown and OnMouseUp handlers by reflection. The pattern shows up in Choose with column 2, in a scenario pressing cell 0,0 before typing a backspace, in one pressing ManualRow(f) at column 5, in one pressing a computed target row at column 3, and in the navigation test pressing 1,1 on g.

The problem is repetition, not a bug. Five copies of the same arithmetic invite drift: one copy could get the rounding wrong or hit a corner, and that would only show up as a flaky test. The repeated local named cell inside lambdas is noise too, and it makes the intent harder to read.

I'll add a private shared helper next to Press and Raise. It takes the DataGrid, the row and the column, and does the bounds lookup and centre press. Taking DataGrid rather than Control makes sense because GetCellBounds belongs to DataGrid. It also fits the callers: f.bpDataList and g are both grids. Inlining a Point-returning helper and still calling Press would only hide half the work, and giving Press an overload that takes a row and column would muddy what Press means. A separately named helper keeps things clear.

Behaviour has to stay identical. The helper computes exactly the point the inline code computed, with the same \ integer division. Arguments are evaluated at the call site in the same order as before, so ManualRow(f) and target still get evaluated once before the press. In the target scenario, CurrentCell.RowNumber is read after the press just as it was. Choose keeps its later steps: it finds the single ComboBox the grid hosts, presses its drop-down arrow, and checks the AM/PM item texts. Nothing else in the file needs to change, and the helper's comment should say that it presses the middle of the cell.

Edge cases are whatever they already were. If a row is scrolled out of view, GetCellBounds may return a rectangle that isn't visible, and the press would miss before and after alike. The helper doesn't try to scroll or validate, because doing so would change behaviour. Other callers that press cells outside this class, such as the UserManagementTests that the stale-edit check refers to, may have the same pattern. That still needs a look, but sharing the helper across classes is a separate decision.

No new test is needed. The existing BP graph tests are the check: they should pass exactly as before. That includes the AM/PM chooser assertion, the stale-edit check after the backspace, the row number captured after pressing the target row, and the highlighted-row sequence recorded during Down-key navigation. If any of these change, the helper's press point differs from the old inline one.